The FirstN grammar class in Soldedex.DSL.Grammar resolves a native method pointer for the static "From" method, which takes an int and a FromPhrase and returns a QuantifiedFromPhrase. Managed code has no way to call it, so a quantified "first N" phrase can't be built from C#. A callable wrapper is needed that returns the managed phrase or propagates native exceptions.

Right now the static constructor of FirstN looks up NativeMethodInfoPtr_From_Public_Static_QuantifiedFromPhrase_Int32_FromPhrase_0 by its token, but nothing uses that pointer. I plan a public static From(int amount, FromPhrase other) that goes through il2cpp_runtime_invoke. Because the native method is static, the instance argument is IntPtr.Zero. The argument array holds two entries. The int is a value type, so it goes in by the address of the local parameter. The phrase is a reference, so it goes in as its object pointer from Il2CppObjectBaseToPtr, which should also let a null phrase through as a zero pointer, though that is worth confirming. I follow the same pattern the Change class uses for its generic Attribute wrapper. That one has to branch at runtime on value versus reference types; here the parameter types are fixed, so no branching is needed.

After the call I pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. A zero result maps to null. Anything else is wrapped through Il2CppObjectPool.Get<QuantifiedFromPhrase>, so the same native object keeps one wrapper. A stackalloc buffer is enough because the runtime reads the arguments synchronously during the call. Tests should check that the amount reaches native code unchanged, that a native exception surfaces as a managed one, and that a null result comes back as null.